The UI test comments in the SelveTor test suite label each test with journey codes such as "J5", "J11a", "J13-J17", and with "ACL45" for an access right. These codes point at a numbering that no one reading the tests can look up. A reader has to decode them before the plain description that follows makes sense. The comments above the test classes and test methods should describe only the behaviour each test checks, in plain words. The one access right that matters should be named plainly as well. Then the tests stay readable on their own.

Each test in the order tests carries a short comment after its Fact or Theory attribute, and so does the header above the OrderTests class. Today each comment starts with a journey tag. The header says "J5-J12: home menu, table board, …". The methods say things like "J5: back and Exit ask first…", "J7-J8: a free table…", "J11a" and "J11b" for the customer searches, and "J12" twice, once for saving the bill and once for the card-at-order-time test. The stock test says "J8 (ACL45)". The payment, operations and printing test files use the same scheme, with tags like "J13, J14", "J20", "J26 + J18" and "J24 + J18 type 0".

The problem is that these tags refer to a numbering kept nowhere in the project, so they carry no meaning for a reader. The sentence after each colon already says what is checked, so the tag is only noise. In the case of ACL45 it also hides a fact that matters: the quantity check depends on an access right. I want the comments to stand on their own.

I could move the tags into xUnit Trait attributes, or keep them and add a legend somewhere. Either would keep a mapping that nobody maintains, and Traits would change test metadata and filtering for no real gain. The simpler fix is to drop the prefix and capitalise the first word of what remains. Then "the board shows…" becomes "The board shows…", "a reserved table asks first…" becomes "A reserved table asks first…", and so on. Nothing else in each description changes.

A few tags need more care than deletion. "J8 (ACL45)" still has to say that a right governs the stock check, so it becomes "With right 45, a typed quantity above the stock…". In the printing tests, "J24 + J18 type 0" referred to the terminal type, so that part has to survive as "With terminal type 0 the Bluetooth printer…". The class headers need real words where the tag range stood. For the order tests I keep the listed scope, which starts with "Home menu, table board, …". For the payment tests I write "Payments, edits and table moves on the hall board", and the data notes stay as they are. Multi-line comments such as the busy-table and cash tests only lose the tag on their first line, and the continuation lines stay aligned.

Beyond these test files, I should still search the rest of the suite for any leftover "J" numbers or "ACL" tags in comments, helpers or messages, so the scheme is gone everywhere. Some of those other files change too. I must not touch method names, attributes, InlineData values or assertions. The card-at-order-time test sits oddly below the helpers marker. I leave its position alone, since moving it is outside this cleanup.

No test has to pin this down, because the code under test and the test bodies do not change. What matters is that the suite still builds and the same set of facts and theories is discovered, with identical names and data rows. A rebuild and a normal test run confirm that only comment text moved.